Analytics for the daily challenge has two problems. The undo action in the game page is logged under a misspelled event name, "daily)game_page", so it doesn't group with the other daily game page events. A "daily_level_enter" real-time event also fires on level setup and is no longer wanted. Undo should report under the correct name, and the enter event should stop being sent.

In GameViewChallenge, when a backspace succeeds through inputAnswer.BackSpace, the handler calls Reg.PlatformAPI.ReportEvent with the category "daily)game_page". The ")" is a typo for "_". Because of it, every undo lands in its own stray bucket on the analytics side instead of beside the other "daily_game_page" events. The fix is just to correct that string. The action "undo" and the currentOrder argument stay the same, and so does the UserBehaviorUtil tracking call. I should probably search the project for other uses of the bad spelling, but I'm only fixing this one.

Separately, the setup path ends with hud.StartAnimation(true) and OnAllReady(), and then sends a ReportRealTimeEvent "daily_level_enter" built from currentDay and currentOrder. That event is being dropped, so I delete the call and leave the animation and ready flow alone. It still needs a check whether a dashboard depends on "daily_level_enter". If I test this, I'd assert that undo reports "daily_game_page" and that entering a level sends no real-time event.